The test scene's instance pattern holds no dungeon key and no locked door, so the dungeon test cannot check the key-and-door flow end to end. I want the pattern's room to contain a key the player picks up by interacting with it, and a door that stays shut until the player holds a key. On that interaction the door opens and the key is spent. This matters because the flow is core gameplay, and today nothing in the tests guards it against regressions.

The scene builder sets up a pattern room under `_container` as a PatternInstanceObject. It registers one InstancePattern whose spawn point is the "startPoint" SpawnPoint, and it then adds a boss CreepSpawner. Nothing in that room is interactable. A test that wants to walk from picking up a key to opening a door has nothing to aim at.

I am putting two networked objects in the pattern container so they activate along with the pattern. Each gets a NetworkIdentity, a SphereCollider and a NetTrigger. One also gets a DungeonKey and the other a DoorTrigger. I place them at opposite offsets, x = 4 and x = -4, so that standing at one does not set off the other. Both triggers need the interaction key, and the door trigger also needs a dungeon key. I wire each `_OnTriggerEvent` to a UnityEvent with the handler added in code: Init_PickupKey for the key and Server_OpenDoor for the door. This probably matches how the scene's events are hooked up. It is better than calling the handlers directly, because the real trigger path runs, including the gating on the interaction and dungeon keys. Both triggers are `_oneTimeOnly`. I set those private fields through the same `Set` reflection helper used elsewhere. I still need to confirm the field names match.

The test should cover the ordering. Interacting with the door before holding a key must leave `_isOpen` false. Picking up the key should raise `_dungeonKeysAquired` to 1 and set `_isPickedUp`. Interacting with the door again should open it and bring the count back to 0. The test needs an interact helper that moves the player next to the target and waits out the command buffer.